Gold mine fill-time estimates do not account for the player's mine speed bonus. Both the time-to-full and the time-to-reach-an-amount figures are computed as if the speed multiplier were always 1. That makes countdowns and timers wrong for boosted players. They should reflect the actual multiplier.

Right now GetSecondsToFill and GetSecondsToGoldAmount each declare an int speedMod set to 1. They call userData.stats.GetMineSpeedMultiplier() but discard the result, so the divisor is always just goldPerMinute. The fix is to assign the multiplier to speedMod in both methods. An int can't hold a fractional bonus such as 1.5, and truncating it would lose most speed-ups, so speedMod has to become a float. The explicit (float) cast suggests GetMineSpeedMultiplier returns some other numeric type, probably double; I should confirm that. Keeping the cast avoids changing the stats API.

I need to check the edge cases. A multiplier of zero would make the divisor zero and give an infinite or garbage value in FloorToInt, so it's worth checking what the stats method can return. A test should pin down that a multiplier of 2 halves both results compared with 1. It should also show that a fractional multiplier like 1.5 changes the result rather than being ignored.